Hitting a helicopter that is already destroyed and falling keeps raising the police level. Every extra hit on the wreck adds the kill bonus again and calls the falling routine again. Only the hit that actually brings the helicopter down should count as the kill.

Right now ApplyDamage subtracts the damage from HP and then checks HP <= 0. Once the helicopter has reached zero, that check stays true for every later hit. Each bullet that lands on the falling wreck therefore calls _Helicopter_Controll.Helicopter_Falling() again and adds another 1.1 to UI_element.cop_level, on top of the per-hit 0.05. I want the kill branch to run on the threshold crossing only. That means HP was above zero before this hit and is at or below zero after it. Since HP has already been reduced, I can test HP + (int)damage > 0 alongside HP <= 0. That avoids adding a separate "dead" flag that would have to be kept in sync.

The per-hit 0.05 increment above this branch is left alone. A hit on the wreck still counts as an ordinary hit. The cast to int has to match the subtraction exactly, or the recovered previous HP would be off. I'll update the comment to say that hits on the falling wreck add nothing further. A test should cover several things. A lethal hit triggers the falling routine once and adds 1.1. Hits after that add no further 1.1 and do not call Helicopter_Falling again. A single hit that overshoots far below zero still counts as exactly one kill.